In the blacklist check for local CFDI data, an RFC that appears as both issuer and receiver is queried twice. That wastes lookups and inflates the counts built from the list. Each distinct RFC should be checked exactly once, whichever side it comes from.

Right now I build listRFC by appending the grouped, sorted issuer keys from listEmisor and then every key from listReceptor. The grouping removes duplicates within each side but not across the two, so issuers A, B, A and receivers B, C become A, B, B, C, and B gets queried twice. The count that follows the list (countRFC) is probably inflated by those repeats too. The same pattern exists in the Retencion and SAT view models, so I am fixing all three the same way.

I will skip any receiver key already in listRFC. That keeps the current order: issuers sorted first, then new receivers sorted. A union or Distinct over both lists would also work, but it is less explicit about order. Contains makes this quadratic, which is fine for the list sizes here. I also need to correct the explanatory comment. A test should check that overlapping IDs come out once and in order, for example A, B, C from the example above.